No test covers the server going away while it is sending a file. If the connection drops part way through a large download, the launcher should reconnect when the server comes back and fetch that file again. It should end with the complete file in its folder and the file recorded in the local manifest, not a truncated or stale copy. I want a test that pins this behaviour down, alongside the existing check that wanted files land in their folders. Without it, a reconnect bug could leave users with corrupt data files and nothing would catch it.

The existing test, FetchesTheWantedFilesIntoTheirFolders, does its own setup inline. It points Program.vStripsFolders at DOCS, DATA and the other folders under a fresh root, loads FileUpdater.Manifest from vStripsManifest.txt there, and creates Program.theForm. The new test needs exactly the same setup, so I'll move it into a small private static helper that takes the root and returns the manifest path. Both tests can then call it instead of each carrying a copy.

For the new test, the file has to be bigger than the sockets can buffer, so the server is still mid-send when I kill it. I'll serve a single "Big" file at INST/Big.bin of 16 << 20 bytes. The fill is i % 251 rather than a plain byte counter: 251 is prime, so a chunk that is dropped, repeated or shifted by a power-of-two amount won't line up by accident and still compare equal. To trigger the drop I subscribe to ServerComms.DownloadProgessChanged. On the first event the handler unsubscribes itself, so it runs only once. It then ends the server, waits for it to exit, and starts a new one over the same served folder. The handler assigns the captured server variable, so the finally block ends whichever process is running at that point. The finally also unsubscribes the handler, in case it never fired, and stops ServerComms.

The assertions wait up to 60 seconds for the reloaded manifest to list "Big". Then they compare the bytes on disk with the original. That checks two things: the download finished after the restart, and what got written is the whole file, not a mix of the first partial transfer and the second one.

For this to pass, the client has to survive the drop. ServerComms now gives each Start its own run number, and doActions loops only while its run is the current one. That probably keeps a stale worker from the first connection from reading into the new one, but the reconnect and retry path in doActions and getFile still needs a look. The progress event probably fires on a background thread, so the handler should do nothing more than restart the server.